The pointer handling in SnapListController is hard to follow because several names say something different from what they hold. The property that gives the rect's position along the axis doesn't read as the list's centre, and the click checks carry names like "centeredMovement" even though that flag measures pointer travel. Please make these names match what they mean, with no change in behaviour.

The private property posZero returns rect.position[axis], which is the rect's centre along the scroll axis. The tap-increment code and the click check both take their distance from it. In the pointer-up path, two locals carry misleading names. centeredMovement is really a check on the squared distance between pointerDownPos and the release point against clickTravelThreshold. centerList is really a check that the release lies within incrementRadius of the centre. Someone reading the `timely && centeredMovement && centerList` condition would easily mix the two up. I'll rename posZero to centerPosition, centeredMovement to shortTravel, and centerList to nearCenter. Each name then says what its value means, and the condition that fires onFocusClick reads as a sentence.

The job is purely renaming. Comparisons, thresholds and operand order stay exactly as they are. posZero is private, so its uses should be limited to this class, though I'll still search the project to confirm no other reference exists. The two locals are method-scoped. No behaviour changes, so existing tests only need to keep passing. If one is added, it should pin that a quick, short tap near the centre still triggers onFocusClick, and that a tap beyond incrementRadius triggers a directional step.